The size parameter of `GetFileCountAndSize` is named `sizeInGB`, but it actually accumulates raw byte counts. Callers can misread it and show sizes off by a factor of about a billion. The name should say what the value holds, and the doc comment should stop apologizing for it.

Today `GetFileCountAndSize` walks a directory and, for each file, increments `fileCount` and adds `fi.Length` to the ref parameter `sizeInGB`. When `recursive` is true it also recurses into each subdirectory, passing the same refs. `fi.Length` is in bytes, so the value is bytes. The summary already admits this with its "despite the name" remark. The fix is to rename the parameter to `sizeInBytes` everywhere it appears, including the recursive call, and drop that caveat from the comment. The example of three 512-byte files adding 3 and 1536 stays.

I am not converting the sum to gigabytes to match the old name. That would silently change the result for every existing caller, while renaming a positional ref parameter changes nothing at call sites. Callers that use named arguments would break, so those still need a look. A test should fix the accumulate-not-reset behavior and the byte total, including the count from a nested subdirectory.